In the regex builder for numbers in the measurement check, the local that holds the escaped decimal separator is named as if it were a digit group after a separator. This misleads anyone reading or changing the pattern. It should be renamed to say plainly what it holds, with matching behavior left exactly as it is.

CreateNumbersRegex takes numberFormat.NumberDecimalSeparator, escapes it through PrepareRegex, and stores it in a local called groupAfterSeparator. That value is the culture's decimal separator itself, not a group of digits. It is placed in the optional fractional part of the pattern, next to the literal "." and ",", followed by \d+. The name suggests it relates to separatedGroups, which comes from GetSeparatedGroups and does handle grouping. Someone editing the pattern could easily mix the two up. I am renaming the local to decimalSeparator and updating its single use in the interpolated pattern.

The pattern string itself stays character for character the same, so the regex the code builds does not change. No test needs to change. Existing number-matching tests should still pass, and they are enough to show that nothing drifted. The local is private to this method, so the rename does not reach any other code.